Cue sounds misbehave in a few ways. When one cue replaces another, the old player is stopped but never released. When an older cue finishes late, it can silence and discard the newer cue that replaced it. Folder sounds are classed as WAV whenever "wav" appears anywhere in the path, so an MP3 in a folder named "wavs" is opened as WAV, while a file ending in ".WAV" is decoded as MP3. When the soundset folder is missing, the error is logged but loading carries on. Cues should replace each other cleanly, and file format should follow the extension.

Every cue method (systemprepared, sensed, yescm, reset, operationsuccess and the random resource cue) follows the same pattern. If soundPlayer3 is set, it calls Stop on it, then overwrites the field with a fresh player from reader and starts Play in a Task.Run. The old WaveOutEvent is never disposed on this path. The only place that disposes is processnull3, the PlaybackStopped handler. It works on the soundPlayer3 field rather than on whichever player fired the event.

That handler is the real fault. When the old player stops, either by itself or because a new cue called Stop on it, the handler may run after the field already points to the new cue. It would then unsubscribe from the new player, stop it, dispose it and null the field, so the newest cue gets cut off, and the old device is never released. I'll make processnull3 act on the sender instead. It unsubscribes, stops and disposes the player that actually stopped, and clears soundPlayer3 only if the field still refers to that same instance. isplaying is still set to false first, as it is now. If the sender is not a WaveOutEvent, the handler does nothing more. The handler is probably wired up inside reader, but I should check that before relying on it.

In each cue method I'll dispose the old player right after stopping it, rather than leaving disposal to the event. The event may not be subscribed on every player, and it fires later anyway. This can mean a player gets disposed twice, once by the cue method and once by processnull3 when its stopped event arrives. I expect NAudio's Dispose on WaveOutEvent to tolerate a second call, but it is worth confirming. The comment on systemprepared already says the Task.Run lambda reads the field when it runs. So a fast second call makes the lambda play the newer player, not the disposed one, and that behaviour stays the same.

The folder playback path decides the format with Contains("wav") on the full path string. That is case-sensitive and looks at the directory as well as the name. So "C:\wavs\a.mp3" goes to the WAV reader, and "A.WAV" goes to the MP3 decoder. Comparing Path.GetExtension against ".wav" with OrdinalIgnoreCase fixes both cases. Everything that isn't .wav still falls through to MP3, as the comment describes.

In the loading routine, a missing soundset folder only logs "soundset 폴더가 없습니다." and then continues. The code after it guards on wavFiles != null, but the method probably still goes on to report success, or works on an empty set. If wavFiles is still null at that point, I'll return false so the caller knows nothing was loaded. If wavFiles was filled earlier, the existing flow is left alone.

Tests should cover the following. An .mp3 file inside a directory whose name contains "wav" is decoded as MP3, and an upper-case ".WAV" file is opened as WAV. Calling two cues in quick succession leaves the second one playing, with soundPlayer3 still set to it after the first player's stopped event fires. Repeated cue calls do not pile up undisposed players. With no soundset folder, the loader returns false.